The group-selection code in the report screen view model uses opaque variable names. The query that finds selected parents is called newGroups, and its complement is called list2. This makes the "keep only the innermost selected groups" rule hard to follow. The names should say what each collection holds, with no change in behaviour.

The method first builds a query over SelectedGroups. It picks every group for which RecurseCollection() contains another selected group. In other words, it finds the selected parents whose child is also selected. It then takes SelectedGroups minus that set and adds their IDs to m_ReportFMScrnModel.Groups before calling UpdateGroupOptions. The comment above explains the intent: if A and its child B are both selected, only B is kept. The names work against that explanation, though. newGroups suggests something freshly created when it is really the set being discarded, and list2 says nothing at all.

I am renaming them parentGroups and innermostGroups so they match the comment's wording. I am not changing the query, the Except call or the deferred evaluation, so behaviour stays the same. Both names are local, so nothing else needs updating. If tests exist, they should still pin the A-and-B case and confirm that only B's ID lands in Groups.